The bag lets a player look at owned items and take off a worn armour or weapon, but there is no way to put an item on from the bag. Wearing or removing also does not persist: after a restart the choice is lost. A player who wins an equipment piece should be able to select it, wear it, see it in the worn slot, and have both wearing and removing kept across restarts.

Today BagUI builds the slots from myBag and then fills the pick slots from chooseArmor and chooseWeapon for the current save index, parsed from SaveManager.Save.choosename. A click on a pick slot clears it, but nothing on the panel writes a newly selected item into those arrays, and nothing saves them. I plan a wear button that does nothing when PickItem is null. Otherwise it stores PickItem.id in chooseArmor or chooseWeapon, depending on bagType, then redraws the picks. I'm moving the pick drawing into its own method so that the setup path and the button share it. For persistence I save "savePlayer" in OnDisable, so one save covers every wear and removal made while the bag is open, instead of a save on every click.

The test panel only builds four items, so it cannot reach an id like 7 that RoomUI pays out. It needs one item per saveEquip slot and a wear button. The existing test set chooseWeapon directly and checked bag.pickSlots. I'll replace it with one that marks saveEquip[7] owned and checks that the unowned slot 6 hides its item. It should press wear with nothing picked and confirm no WeaponPick appears, then pick item 7 and wear it, checking the info text and the WeaponPick sprite name. After closing and reloading the save, chooseWeapon[0] should be 7 and chooseArmor[0] still -1. Removing and reloading again should give -1.